In the dumper that builds the list of default database servers, the local list is named `loginRecords` even though it holds the default MySQL and MSSQL servers. The misleading name makes the method harder to read and maintain. It should be renamed to say what it holds, with behaviour unchanged.

The method looks up `default_server_mysql` and then `default_server_mssql` in `nameValueTableData`. It adds each matching entry from `m_dbServers` to a list of `psadumpschema.DbServer`. It returns null when nothing matched, and otherwise returns a `DbServers` whose `dbServer` is that list. Naming the list `loginRecords` suggests it holds credentials or login entries, which it does not. I'm renaming it `defaultServers` to match what it holds. I'm not restructuring the method, for example by turning the two lookups into a loop over keys, because this is only a readability pass and the explicit order of MySQL first and MSSQL second is documented in the comment.

This is purely a local rename. The initial capacity of 3, the null-for-empty result and the skipping of unknown server ids all stay exactly as they are. The same clean-up touches similarly misnamed locals and a field in other dumpers. Existing tests on the output should pass unchanged. At most, they should pin down the ordering and the null result when neither key resolves.